The grid and binding accessors that billing forms use to read the user's rows have grown inconsistent names: selected IDs, selected rows, invoices, items, pickers. The naming should be uniform so every billing form reads rows the same way and call sites are easier to follow.

The grid helpers are probably being moved to one shared naming scheme elsewhere. Once that happens, the old names (GetSelectedIds, GetSelectedRows, GetSelectedItems, GetInvoices, GetItems, GetPickers) no longer match. In this handler, paymentList.GetSelectedIds().Single() supplies the payment ID to PerDiemTransactionsForm.CreateForTypeAsync with BillingTransactionTypePerDiem.Payment. I switch it to GetRowIds() and keep Single(). As the comment says, that still needs exactly one ID, or it throws before the dialog opens. The splash is shown before that call and closed before the modal dialog, which I leave as is.

I would rather update every caller than keep the old names as aliases, so that only one vocabulary remains. That means the order, QC control, invoice, insurance and order-picker forms all move together. Some of them map to GetRows or GetVisibleRows instead of GetRowIds. I still need to check that each replacement returns the same row set the old accessor did, especially where it was the one reading "selected" rows. A test should confirm that one chosen payment opens the per-diem dialog for that ID.